The audio mixer enum's UI and game members have been renamed as part of a project-wide cleanup of enum names. The game settings screen still uses the old names, so it no longer compiles. Its preview audio sources must keep routing to the UI and game mixer groups.

The settings script builds one preview AudioSource per mixer type. It indexes thisAudio by (int)eAudioMixerType and assigns each source a mixer group from gameControl. The UI and game entries still use eAudioMixerType.UI and eAudioMixerType.Game. Those members are now called Interface and Action, so only those two references need to change. The gameControl.mixerUI and gameControl.mixerGame fields are not part of the rename and stay as they are. I am renaming the references rather than adding alias members to the enum, because the other files are all moving to the new names.

The mixerName array is a separate concern. Its strings, such as "VolumeUI" and "VolumeGame", are exposed mixer parameter names and stay the same. The array is matched by position, though, so I still need to check that the renamed members keep their old ordinals. If they do, each slider's index still lines up with its audio source and its mixer parameter. A test should confirm that each slider drives the correct group and parameter.